In the coin pickup handler, the local variables that hold the game manager components are named gamerandm and gamerandmT. These names are unclear and make the collision code hard to read. They should describe what each one holds, and behaviour should stay exactly the same.

When the collider is tagged "Bbird", the handler finds the "GameManager" object and gets its GameManagerScript into a local called gamerandm. It plays that component's audioSource, increments the static scoin, stores it under "Gold" and destroys the coin. The "BbirdT" branch does the same thing with NewBehaviourScript in gamerandmT and stores under "GoldT". The names don't tell a reader what each local holds. I'm renaming the first to gameManager. I'm calling the second tezzManager, probably after the mode that branch serves. That fits this cleanup pass, which also renames cam2, myScore, l and mm elsewhere.

These are locals inside separate if-blocks, so the rename can't leak into any other code. I'm leaving the component type names, the "GameManager" lookup and the PlayerPrefs keys "Gold" and "GoldT" untouched. Renaming those would break scene wiring and saved data. No new test is needed. A play check should confirm the pickup sound still plays and the gold count still goes up for both tags.